When the "other documents" composition lists several promoters, the last two names are always joined with the Spanish " y ", even in the Galician document. It should use the conjunction of the chosen language, as the drawings index already does, so the Galician output reads "Ana  Pazos e Xan  Souto".

In Form_crear_otros_documentos the loop over data_agentes builds the promoter string. When it reaches the last row (i > 0 and i equal to the row count minus one), it appends the literal " y " and then Nombre and Apellido with two spaces between them. That conjunction is hard-coded Spanish, so the Galician document comes out with a Spanish "y". The fix is to fetch the conjunction through mostrar_mensaje("conjuncion_Y", False), the same language lookup the form uses for other messages. I am assuming the "conjuncion_Y" key already holds the leading and trailing spaces per language, which still needs checking. I prefer this lookup over a language check inside the loop. The form's other joins, earlier in the same loop, also need a look for the same issue.

The test extends the existing drawings-index case in CrearMemoriaTests. It opens LinkLb_doc_7 under lb_documentacion and clicks btn_grabar. Saving raises a Form_mensaxe warning about empty lists, so a timer accepts it through btn_aceptar. The test then composes Lkl_otros_doc and asserts that Doc_otros_documentos_gal.rtf contains "Ana  Pazos e Xan  Souto" exactly twice, matching the count checked for the planos index.